Each scratch ticket plays its own one-off jackpot sound, named for that ticket. This makes the audio inconsistent and hard to maintain. The first and second jackpot finds on a ticket should play the same shared pair of sounds on every ticket, so players hear one consistent cue.

In GameTicketC, when a jackpot tile is revealed and ticketJackpotsFound is still under 3, the code plays SCRATCH_JACKPOT_FIND1 for the first find and SCRATCH_JACKPOT_FIND2 otherwise. The sibling tickets each use their own names for the same moment: ambrosia/chalice in A, D_JACKPOT in B, JACKPOT3_UI in E. I'm moving all of them to one shared pair, SCRATCH_JACKPOT_1 and SCRATCH_JACKPOT_2, so the cue is the same on every ticket. I'm keeping the "< 3" guard and the "== 1" choice as they are, so only the clip changes, not when it plays. Ticket C's old names probably go away with the Sfx cleanup, so the Sfx enum and its audio mapping need a look to confirm that the new members exist and point to real clips.

I'm also switching the System.Numerics import to an alias that brings in only BigInteger, as ticket A does. The namespace probably has other types, such as a Vector, whose names could clash with Godot's, and the alias avoids that. A test should check that the first jackpot plays SCRATCH_JACKPOT_1, the second plays SCRATCH_JACKPOT_2, and the third plays no jackpot sound.